Bosses are too hard to finish. Their health is high and their hit boxes, including the boxes on destructible parts and turrets, are small for the camera distance, so shots miss and fights drag on. Each boss's health and hit box size need retuning so fights are shorter and hits register.

A boss prefab is also built on first request, possibly mid-level, and that build should happen under the same rules as other built prefabs, so the cached prefab is what a level's spawner hands out.

Setting up a boss's animation clips should be simpler and type-checked.

Today `Bosses.Boss(id)` checks the `built` cache and, on a miss, calls `Build(id)` directly and wraps the result with `Make.PrefabT`. That construction runs wherever the first request happens, with nothing around it. The boss tests now expect the level's `NpcCreate` to hold exactly `Bosses.Boss(level)` as its `boss` and to spawn through `CreateBoss`. So this lazily built object really is the prefab a level uses. I want its construction to go through `Engine.Build`, which is probably how the rest of the project builds things that should act as templates rather than live scene objects. I still need to check what `Engine.Build` does around the callback. Because the lambda assigns the captured `boss` local before `built[id] = boss`, the cache and the return value stay the same as before. A null from `Build(id)` still caches null, so an unknown id is not rebuilt on every call.

The balance work is mostly numbers. Boss01's body drops from 800 to 600 and its box widens to 16 by 4 by 10. Boss05 drops from 600 to 400 with a wider box, and its four parts go from 250 to 150. Boss06 drops from 1000 to 800. Boss07's turret falls to 150 and its other parts to 80. Boss08's turrets and parts come down by about a fifth, Boss09's hittable turrets go to 150, and Boss11's core goes to 250. Boss09's non-hittable turrets (indices 3 and 7) keep blood 0, so they still get no collider. The shared part collider in the part builder grows from 4,3,4 to 8,4,8. That affects every boss part with blood above zero, which is the intent, since it is the same problem everywhere.

I am rewriting `Clips` because the old `params object[]` form paired names and lengths by position. It relied on a cast to string and `System.Convert.ToSingle` for each length, so a misplaced argument only failed at runtime. I considered a `(string, float)` pair list, but a single space-separated name string followed by `params float[]` lengths reads almost like the old calls and keeps each call on one line. For example, "idle idle0 idle1" takes 3, 3 and 4. The sign convention stays: a negative length means the clip loops, and the absolute value is the length. Boss06 still gets a looping "Boss06" clip of 4.

One edge case: names are split on a single space, so a double space would create an empty clip name, and more names than lengths would index past the array. Every call site needs to be written carefully. It is worth confirming that no other file calls `Clips`, although it is private here.

Beyond this file, the terrain piece's trigger is moving back, and I need to check that whatever builds a level's `NpcCreate` gets its boss from `Bosses.Boss`. The lower health values also mean any test beating a boss with a fixed damage budget still passes, since less damage is now needed.

For tests, I want to pin down that `Bosses.Boss(level)` returns the same transform on repeated calls and that it is what `npc.boss` holds. I also want to check that sending `CreateBoss` produces a live boss of the expected type within a frame. The existing beat tests for each boss, such as Boss09 with its fixed damage, should keep finishing. A direct check that a part's `BoxCollision.maxBlood` matches the new values would catch accidental retuning.